Several account calls in the mobile services can fail silently. If the service cannot be reached, sign-in and the token checks often call neither the success nor the error callback, so the screen never leaves its loading state. After sign-in, a failed profile request is still treated as success. The push-notification calls read unexpected error statuses, or a body that is not JSON, as a result, or report nothing at all. Every failure should reach the caller's error callback with a suitable message. Only a real success should call the success callback.

Today the two token checks and AuthenticateAsync each wrap their work in a handler that catches only WebException. The comment in the first one states the result: any other exception faults the returned task, and no callback runs. These calls go through the HTTP client behind _simpleRestService. When the host is unreachable, that client probably throws something other than WebException, most likely HttpRequestException, or a cancellation on timeout. So the common network failure is exactly the case that escapes. The caller waits on callbacks that never fire.

I will widen all three handlers to catch Exception. The existing handler bodies already do the right thing: they pass a formatted message to errorAction and track the error with Crashes. I could add separate clauses for HttpRequestException and TaskCanceledException, but that only lists the failures I can think of now. Catching Exception sends every failure down the one path that already reports it. There is a trade-off. If a success callback inside the try block throws, the caller would now get errorAction as well, after success. I want to check whether any caller's success handler can throw.

In AuthenticateAsync, once the Authorization header gives a token, the profile request at Identify is made with it, and its status code is never checked. A 401 or 500 body goes to the same parsing as a real profile. A body that does not start with "{" even ends up stored as the e-mail. I will check for HttpStatusCode.OK and return early on anything else. The message should follow the pattern of the statuses handled further down: NotFound maps to ErrorMessage.NetworkConnectionFailed, and any other status maps to the invalid username or password text. The odd handling of a non-JSON body with an OK status stays outside this task.

SetUserMobilePushNotification maps only 404, 408 and 500 to ServerFailed and 401 to ReauthenticateMessage. Every other status, including other 4xx and 5xx codes, falls into the branch that reports "true". I will add a branch after the Unauthorized case for anything where IsSuccessStatusCode is false, formatted with ServerFailed the same way. The summary comment must then say that 401 means reauthenticate, other failures mean ServerFailed, and only a success status reports "true". The settings getter has the same gap, so it gets the same non-success branch. Its JSON check also has no else branch, which means that a body not starting with "{" runs neither callback. In that case it will report ErrorMessage.SettingsNetworkErrorMessage.

The tasks service needs the same treatment in its status switches, where unlisted failure codes reach the deserializing default branch. Adding a catch-all for non-success statuses there makes, for example, a refused OrderBy come back as "BadRequest(401-404)". The error-routing code in the view model reads CurrentUserCredential.PlatformType directly. Once more errors surface, a session error can arrive before any user is known, so that access needs null-conditional guards.

Tests should point a SimpleRestService at an unreachable local address. AuthenticateAsync should then produce exactly the network-unavailable authentication message. PingAsync should produce a message starting with "Authentication Failed: '". There should be exactly two callbacks in total and no success. A further test should send an order the service rejects to both task lists and expect "BadRequest(401-404)" from each. Another should report a session-expired error with no signed-in user and check that the login screen opens.